The folder list control has a property meant to select a given folder for the style B search, but assigning it does nothing, so callers cannot jump to a specific folder. When a folder ID is assigned, the list should search on that folder's index value and focus its row. The tree list should also fill the control above the bottom toolbar.

The setter under the "Assign Folder to style B seach" comment has no body, so assigning a folder ID is silently ignored. To make it work, I look the folder up with busFolders.GetFolder, using CabinetIDProperty and the assigned value. If nothing comes back, I leave the property without doing anything. If a row comes back, I read the column "IndexID" plus GetSearchIndexID into SearchValueProperty. I disable Timer1 first, probably so a pending timed search cannot overwrite my result, and then call DoFolderSearch(1). After that, I walk tlstFolders.Nodes and focus the node whose DataRow tag has a matching FolderID. The search may return several folders with the same index value, which is why I match on the ID and don't just take the first node.

In the constructor, I dock StandaloneBarDockControl1 to the bottom, fill tlstFolders, and bring it to front, so the tree list is not hidden behind the bar dock. A test should assign a known folder ID and check that the focused node carries that FolderID. A second test should check that an unknown ID leaves the list unchanged.